The doc comment saying "Sequential and Random are listed before Off" sits on PlayState, which has no such values. It belongs on AutoplayMode. CamelotDisplay also carries a redundant length check and builds its result through string concatenation, which makes a one-line expression harder to read. I want the comment moved to the right enum and the property tidied, with no change in what it displays.

The summary above PlayState describes the member order of AutoplayMode, so anyone reading PlayState's docs gets a misleading note. Moving that sentence into AutoplayMode's existing summary fixes this. PlayState is then left without a summary, which is fine because its members explain themselves. This is a comment-only edit, so nothing else needs to change for it.

In CamelotDisplay, the outer condition already requires KeyName.Length > 0, so the inner KeyName.Length >= 1 can never be false. I can drop it and keep only char.IsAsciiDigit(KeyName[0]). The expression n + "" + KeyName[last] concatenates an empty string just to force string context. An interpolated string, $"{n}{KeyName[KeyName.Length - 1]}", produces the same text more plainly.

The behaviour stays the same. An empty name gives an empty string. A name with no leading digit is returned unchanged. When the prefix does not parse, KeyName comes back as is. "08A" still becomes "8A". One edge case is a single digit such as "8": the span is empty, TryParse fails, and "8" is returned, the same as today. A small test over "08A", "12B", "8", "X" and "" should pin this down.